Cleanup request: reading the "enforce_bom" setting goes through needless steps. A local is first set to ProductionEnforceBOMOptions.None and then overwritten at once, both in the lookup helper and where it is called. Simplify this with no change in behavior.

At present getEnforceBOMOption declares a local set to ProductionEnforceBOMOptions.None. It then overwrites that local with the integer from ConfigManager.Instance.GetValueAsInt("enforce_bom", 0) cast to the enum, and returns it. The call site, inside the drFoundItemInBOM != null branch, follows the same pattern: it starts with None and overwrites it on the next line. None of these starting values is ever read, so they are only noise. I'll have the helper return the cast expression directly and declare the caller's variable with the helper's result.

The result is the same in every case. A missing setting still falls back to 0, and any stored integer still casts straight to the enum, including values with no named member, just as before. I'm keeping the existing comment about the cast and the default of 0. Nothing else needs to change. Any existing tests on how BOM enforcement picks the default quantity should pass unchanged. No new test is needed beyond making sure the helper still maps a missing key to the 0 value.